The valve-package test opens the job dialog and later asks it to refresh the line-item grid. It should refresh the same job window it opened, not whatever the default-form accessor hands back at that moment. This keeps the test stable and its intent clear.

Right now the test calls DefaultForm(Of dlgJob)().Show() at the start, and much later calls DefaultForm(Of dlgJob)().RefreshLineItemGrid(). Both calls go through the default-form accessor. In between, the configurator is shown and saves, and only after the refresh does the test fetch a fresh dlgConfigurator. If the accessor creates a new instance whenever the previous one was closed or disposed, the refresh could land on a different, never-shown dlgJob. I probably can't rule that out without checking how DefaultForm behaves. Either way the test's intent gets muddied.

The fix is to capture the instance once in a local named job, show it, and call RefreshLineItemGrid on that same reference. I keep the cfg reassignment as it is, because the test re-fetches the configurator on purpose to reopen it for the cancel path. The heating-value assertions, that the values are saved and not "0;0;0", still need to hold after the refresh and the cancel.